Looking up an existing "WALL" document for a matter by file name and subfolder no longer finds the right document. It filters on a folder path column of the document. It should match the document's actual folder, a folder of the matter found by the subfolder name. A root file should match only documents with no folder, and a subfolder the matter lacks should yield no document. Otherwise files get duplicated or mismatched.

Today the lookup builds criteria on JaltetroDoc: ObjectClassId equal to the matter's class, VirtualType "WALL", Name equal to file.FileName and FolderPath equal to file.SubFolder. It then loads the result. The document's folder is really held through FolderId, which points at a folder of the matter. Filtering on FolderPath is probably why documents are not found. Other callers have moved off stale attributes too, such as ParentId to VDRId and ClassId to ObjectId. I resolve the folder first with BTJaltetroFolder.GetFolderByName, passing the subfolder name, the matter's context, class id and id. I then filter on FolderId.

There are three cases. An empty SubFolder means a root document, so I filter FolderId with IsNull and skip the folder lookup. A named subfolder with no folder in the matter can hold no document, so I return null before querying. Otherwise I filter FolderId equal to the found folder's Id. A test should pin a root file matching only a document without a folder, a file in an existing subfolder matching only its folder, and an unknown subfolder returning null. I should also check that null is what callers expect when nothing is found.